The credits scroller script is indented with tabs, while the rest of the codebase is being brought to four-space indentation. The mixed styles make diffs noisy and editors render the file inconsistently. This file should follow the same four-space style, with no change in behaviour.

Today CreditsMovement stores its local position in Awake. While the moving flag is set, Update shifts the transform upward by Speed times Time.deltaTime each frame. Begin sets the flag, and End clears it and snaps the transform back to the stored start position. All of that is correct. The only problem is that every indented line uses tab characters. HelpPointer, ClickDispatcher and the GameWorldView partial are also being moved to four spaces, so this file would be the odd one out.

I am replacing each tab with four spaces at the same nesting depth and touching nothing else. The Speed default of 40, the field names, the method bodies and the order stay the same, so nothing that refers to Begin, End or Speed needs updating. I could have had an editor reformat the file, but that might also reflow braces or blank lines, and I want a purely whitespace change here. Some of the other files get real logic edits alongside their re-indent, and those need their own review. There is nothing new to test for this file. The check is that a whitespace-insensitive comparison shows no difference and that the credits still scroll up on Begin and reset on End.